The key/value message type shared across the PlayerIO client protocol classes is still called identifier129. That name says nothing about what the type holds. Message classes for authentication, registration and room data all carry lists of these entries, such as the ClientInfo field. Reading or maintaining that code means guessing what an identifier129 is. I want the type referred to everywhere by a name that states its role as a key/value pair. Wire behaviour must stay exactly as it is: the same field numbers, the same wire types, and the same read and write logic.

In this message class, field 6 ("ClientInfo") is a list of identifier129, backed by the clientInfo field and exposed through the identifier658 property. The write path loops over the list, skips nulls, and writes each entry as tag 6, LengthDelimited, passing the same sizeCacheId. The read path creates the list lazily and reads each entry into a new instance. A wrong wire type throws WrongWireTypeException(6, "ClientInfo"). The size calculation walks the list the same way. None of this logic needs to change. The only problem is that the element type name hides what it is.

Sibling code already treats these entries as key/value data, with converters filling the ClientInfo and ExtraData lists. So I am renaming the type to KeyValue instead of adding a wrapper or alias. An alias would leave two names for one type, and identifier129 would still appear in the foreach loops and generic arguments. The rename touches the field declaration, the property type, both foreach loops, the list construction and the ReadMessage<T> call. The property and field names stay as they are.

Other message classes reference the same type and have to be updated together: the sibling auth message, the room data list, and the Channel-qualified references. The converter and the PlayerInsightState type are renamed in the same pass. I still need to confirm that nothing else in the project refers to the old name. A test should round-trip a message with several ClientInfo entries, including a null one, and check that the output bytes and computed size are unchanged.